When a job document is opened or swapped in as the workspace's data context, the 2D workspace canvas does not redraw fully from scratch. It can keep showing stale content from before the new data context arrived. Each newly attached job document should get a complete, fresh render of its 2D workspace, so the canvas always shows the job that is actually open.

Workspace2DCanvas derives from BaseWorkspaceCanvas, and the base probably calls an overridable UpdateDataContext hook when the canvas gets a new data context, which is now a MainWorkspaceViewModel per opened job. The 2D canvas does not override that hook, so the switch to a new document triggers no full redraw. The canvas already has RenderAsync with several boolean flags. I plan to override UpdateDataContext as a fire-and-forget call to RenderAsync, with the first argument true and the others null, false, false. The aim is a render that starts from scratch, not an incremental update. I discard the task with `_ =` because the hook is synchronous. I still need to confirm that RenderAsync handles its own exceptions, since a fault in a discarded task would go unnoticed.

I could subscribe to DataContextChanged inside this class instead, but the base hook is the intended extension point and the 3D canvas probably uses the same pattern. While I'm in the file, the usings for ScanSubSystem, Mvvm, Events.JobItems and the Renderer2D Adorners and Models namespaces are no longer needed, so I drop them. A test should pin that attaching a new document causes one full render of that document's job.